The trade grid column helper, CreateTradeTemplateColumn, is called with parameter names that do not say what they do. The flag that turns sorting on is passed as isReadOnly in one widget and sort in another. The sort key is called sortBinding, and alignment is split across headerAlignment, cellAlignment, textAlignment and contentAlignment, so it is hard to tell which argument sets the header and which sets the cell. Callers name these arguments, so the names are part of how the helper is used. I want one clear, consistent set of names (sortMemberPath, canUserSort, contentTextMargin, headerTextAlignment, contentTextAlignment) across the position and transaction widgets, with no change to how any column looks or sorts.

In this position widget file, every call to CreateTradeTemplateColumn passes the sort member and a boolean positionally, for example "Symbol", true, and then sets alignment by name with headerAlignment and cellAlignment. Other widgets call the same helper with different names for the same ideas. The futures columns use sortBinding, isReadOnly, contentMargin, textAlignment and contentAlignment. The transaction widget uses sort: true and headerAlignment. The futures comment says the operation column "passes isReadOnly: false, while the text columns that set it pass true". That shows the boolean decides whether a column can be sorted, not whether it can be edited, and the name hides this.

The helper's signature is changing to use sortMemberPath, canUserSort, contentTextMargin, headerTextAlignment and contentTextAlignment. These are closer to DataGrid's own SortMemberPath and CanUserSort, and they state plainly whether an alignment applies to the header or to the cell content. The cause of the trouble is that several spellings grew up for one parameter list. The fix is to settle on one set and update every named argument to match. I won't keep aliases or overloads for the old names, because that would leave the same guesswork in place.

The mapping here is mechanical. Each headerAlignment becomes headerTextAlignment, and each cellAlignment becomes contentTextAlignment. That covers the symbol column, the side and hedge columns (which are centred content only), the price-diff, floating-profit, available and margin columns (right-aligned on both header and content), the generic Col helper that forwards one alignment to both, and ContractCol. The positional "sort member, true" pairs stay positional. They still land in sortMemberPath and canUserSort, so these columns stay sortable on the same keys, including the raw PosArbiInfo.PriceDiff member behind the formatted PriceDiffText.

The risky part is calls that mix positional and named arguments. In the transaction widget, some calls pass canUserSort by name in its own position, then a positional null and a positional alignment. Those positional values now bind by order to contentTextMargin and headerTextAlignment, so I need to confirm the parameter order in the new signature before I trust them. The numeric columns Volume and ConfirmID also carry a named alignment after the positional one. Whichever slot that named value fills, header and content together should keep the right alignment they had before, so I will check those calls closely instead of renaming them blindly. In the futures file, one lambda loses its static modifier, and that needs a quick check that it still compiles the way it is meant to.

Other callers of CreateTradeTemplateColumn, probably in further trade widgets, need the same renames. Any leftover old name will fail to compile, which makes the sweep easy to verify. The comment about isReadOnly should be reworded to say canUserSort, so it matches the code.

Tests should pin down behaviour, not names. For a sample of columns built through the helper, one test should assert that SortMemberPath equals the given member, for example "Symbol" for the variety column and "PosSide" for the side column. Another should assert that CanUserSort is false for the operation column and true for the text columns. A third should check that the header and cell text alignment and margin match what was requested, including a column that only sets the content alignment. A compile-time check that all callers build is the main guard against stragglers.